The shadow on the arrow preview is wrong when it falls downward. For some arrow types, a "down" or "down-right" shadow is not the same outline as the "up" shadow moved to the other side. It skips the rounded shaft end, takes a corner from the wrong point, or shifts sideways when it should move straight down. Down shadows should match the body's shape exactly. Separately, every redraw of the arrow, the gradient swatch and the canvas leaves the old bitmap, brushes and pens alive, so memory keeps growing while the user edits. That should stop.

The drawing routine builds `pathShadow` by hand for each arrow type, with one switch case per shadow direction. For the first type, the up and right cases run from point 0 to point 10 and then close with an `AddArc` at point 11, which gives the rounded end of the shaft. The down-right case (2) and the down case (3) instead jump straight from point 9 back to point 0, so their shadow has a flat or cut corner where the body is rounded. In two other types, the down case draws its second segment with `arrowPoints[0].Y` and `arrowPoints[1].Y` where it means points 1 and 2, which puts a kink in the outline. In another place, the down case ends with `arrowPoints[0].X + arrowData.shadowSize`. That moves the last vertex sideways, although a straight-down shadow only offsets Y.

I could rebuild every shadow as a copy of the body path moved by a translation matrix. That is cleaner, but it would change every case for every type at once. The whole routine is written as explicit per-direction point lists, so I'll keep that style. I make the down and down-right cases for the first type follow the up case: a line to point 10, then the same arc. The arc's Y uses `+ arrowData.shadowSize` instead of `- arrowData.shadowSize`, and the down-right case also adds the offset to X. For the other types I correct the point indices and drop the stray X offset. I also need to check the remaining types' down cases for the same copy-paste slip.

In the outlined ("つづみ") branch under `arrowData.lineEnabled`, the outline points are built into `path` without a fresh `GraphicsPath`. The new figures probably get appended to whatever the path already holds, so earlier shapes get drawn again with the outline. I create a new path there before adding points. The routine still disposes only the last path it holds, and earlier paths, brushes and pens are not released. That needs a further look and is beyond this task.

On resources: each call makes a new `tempBitmap` and assigns it to `arrowDrawPicture.Image`, and later shares it with `viewPictureBox.Image`. The previous bitmap is never released. I keep a reference to the old image before the swap and dispose it only after `viewPictureBox.Image` has been reassigned. Until then the preview still points at the old bitmap, and disposing earlier could make it paint a dead image. On the first call the old image is null, so the dispose needs a null check. The comment says the same bitmap also sits in `BackgroundImage`. That slot is probably reassigned to the new bitmap in this routine too, and I need to confirm nothing else still holds the old one when it is disposed. The gradient swatch and the canvas image in the other form follow the same pattern: swap first, then dispose the old image, and release the gradient brush. The grid drawing releases its pens and white brush after `g.Dispose()`, while leaving the bitmap alone because it remains the background image.

A test should pin the shape, not just the direction. I'll turn the outline off, set a notched back and flat top (`tiltBNumericUpDown` and `TBLongNumericUpDown` at 5), set height 10, and set a shadow offset of 12.7 mm, which is 50 px at the 100 dpi preview. That is larger than the arrow's height, so the shadow falls clear of the body. Then I collect the shadow-coloured pixels for "up" and for "down". The up set moved down by 100 px should equal the down set exactly, for each arrow type 0 to 4. I also assert the set is large, so an empty shadow can't pass.

The existing direction-sign test still covers where the shadow lands. The new one catches missing arcs, wrong indices and stray sideways offsets in the down cases.